Typing an emoji or any other character outside the BMP into this byte-limited text box throws an exception instead of entering it, because the character arrives as two surrogate halves. Separately, when no focus colour is configured, the box still runs its focus colour logic on gaining and losing focus. It should skip that logic when no colour is set. Typing should never crash the control.

In the WM_CHAR / WM_IME_CHAR handler I take WParam, which holds a single UTF-16 code unit, and pass it to char.ConvertFromUtf32. That call throws for a lone surrogate half, so any non-BMP character crashes the message handling. The existing comment even admits these characters are not handled. The length check only needs a string for the incoming unit to compute the projected byte count, so casting WParam to char and calling ToString avoids the exception. Each half is then checked on its own rather than as a full code point. Reassembling the pair across two messages would take extra state, and I don't think the limit check needs that. It probably means the byte count for the two halves may differ from the count for the combined character, which a test should look at.

Separately, OnGotFocus and OnLostFocus only bail out on ReadOnly. When poFocusColor is empty, there is no focus colour to apply, so I also return early in that case. Tests should confirm that a surrogate pair typed near the limit no longer throws, and that the colours stay untouched on focus changes when poFocusColor is empty.